Pick a skin in the Skins tab gallery, for example Springtime, and the app should still be wearing that skin the next time it starts. No test checks this today. The start-up code applies the default skin first and then the saved one, so a wrong order or a missed save could quietly send users back to the default look.

The start tests already check that the connection profile is saved next to the executable and loaded back. Nothing checks the skin choice, which probably goes through the same kind of small file in Application.StartupPath. I want the test to act as a user would, not to call the saving routine directly. It logs into a fresh company made with SqlStandIn.NewCompany. It clicks the tab_RBN_SKIN button, pumps so the gallery is built, and then clicks gallery_Springtime. Clicking through the UI also proves the tab and gallery buttons exist and can be found, which a direct call would skip.

The test should pin down two things. First, the file holds exactly "Springtime" right after the click. Second, a new MAINFORM, shown, pumped and closed, leaves UserLookAndFeel.Default.SkinName at "Springtime". That second check catches the case where start-up sets the default skin after reading the saved one. The file must be deleted in a Finally block so later tests start on the default skin. If the test fails, the gallery click handler and MAINFORM's start-up order still need a look.